The SQL connection pool code has gathered clutter that makes it harder to read and review. It carries using directives nobody needs, and a generic list is declared with a needlessly fully qualified nested type name. Worst, the lock path's loop variable is named "where", which shadows a contextual keyword and hides what the variable holds. I want this cleaned up without changing behaviour.

This file pulls in Npgsql, NetworkLayer, System.Diagnostics, System.IO, System.Linq and System.Text. My reading is that none of them are used here anymore, so they only add noise. One check before removing System.Linq: the lock path calls ToArray on _ConnectionsAll. That is a List method, not the LINQ extension, so dropping the using should still compile, and the build will confirm it. _ConnectionsAll is declared as List<SqlConnection> but built with RepGestionSQL.SqlConnectionsPool.SqlConnection. Inside the pool the short name already resolves to the nested type, so I make the initializer match the declaration.

In the lock method, the loop that closes every connection other than the locking one uses a variable called "where". That compiles because "where" is only a contextual keyword, but it reads like LINQ syntax and says nothing about what the variable holds. I rename it to OtherConnection. I keep the loop over a ToArray snapshot, because Close probably changes _ConnectionsAll while the loop runs. Nothing observable should change: the same connections are compared against SqlConnection and closed. A successful build should be enough. The sibling files get similar tidying, such as the misspelled Connextion parameter and the HaveAggregat property, and I need to check who calls HaveAggregat.